The certificate selection form that signs an exported PDF is hard to read and maintain. Its locals carry meaningless names such as text, text2, flag, flag2 and num, and several pass through throwaway temporaries that serve no purpose. Reviewing the signing flow or the temp-file cleanup means tracking what each one holds. I want the names in the certificate list builder, the signing handler and InitializeComponent to describe what they hold, with the redundant intermediates gone. Behaviour must not change: the same combo box text, the same selected entry, the same signed output and the same file handling.

The form does three things here. It fills certificateComboBox from certStorage, building each item from the subject CommonName, an optional Organization suffix and an optional issuer part. It signs the PDF by copying it to a temp file, opening that copy as a TElPDFDocument, adding a signature with a public-key handler backed by either a file-loaded certificate or the chosen store entry, and then swapping the copy in for the original. InitializeComponent wires up the controls. All of this works, but the locals are called text, text2, text3, flag, flag2, num and tElPDFDocument. Several exist only to hold a value for one line: text2 and text3 in the concatenations, subjectName2, issuerName2 and subjectName3, and the obj and extensions pair used just to set Extensions.

I plan a rename and a collapse of those temporaries, with no restructuring. A larger cleanup, such as pulling certificate loading into its own method or caching get_Certificates(i) once per loop pass, is tempting. But the goal is readability with identical behaviour, and a pure rename is easy to check line by line. The names follow the roles: itemText, signedCopyPath, signed, document, securityHandler, certificate, certificatePath, deleteCertificateCopy, certificateStream, certificateFormat, memoryStorage and resources. The return value of Items.Add went into num and was never read, so I drop that assignment and keep the call.

I need to be sure the collapsed expressions mean the same thing. Writing itemText += a + b evaluates to itemText + (a + b). String concatenation is associative, so the text matches the old text2 + text3 + organization. The old code already called certStorage.get_Certificates(i) repeatedly, and I read SubjectName and IssuerName inline instead of through the removed temporaries. The getter is probably free of side effects, but I should confirm that TName values read this way give the same CommonName and Organization. Setting Extensions directly on certificateFileTextBox, instead of through the obj alias, assigns the same array to the same control.

The delicate part of the signing handler is the flag, now called signed. It decides three things. It is passed to document.Close to choose whether to save. The outer finally uses it to delete the temp copy, and that block also runs for the early returns (the encrypted-document message, a failed certificate copy, an unknown certificate format). After the try it gates the delete of pdfFilePath and the move of the signed copy into its place. Every assignment has to map exactly. It starts false, is set true only after the security handler is configured, and is reset to false in the catch. I will leave the order of these statements and the finally blocks alone. One existing quirk stays as it is: an early return after the temp certificate copy is made skips the FileDelete of certificatePath, exactly as before.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the form's fields, such as certificateComboBox, passwordTextBox, fromFileRadioButton, SignatureVisibleCheckBox and certificateFileTextBox, keep their names. Renaming componentResourceManager to resources inside InitializeComponent only affects the Icon lookup. The designer may regenerate this method later, but that is not a concern for behaviour.

A test should pin down four things. The combo item text must match for certificates with and without Organization and with and without an issuer CommonName. The selected index must land on the entry whose CommonName equals lastCertificateName. A successful sign must replace pdfFilePath and close the dialog with OK. When signing is aborted, whether the document is encrypted or the certificate format is unknown, the temp copy must be removed and the original left untouched.